In the extension that registers HTTP clients from the token service repository, the local variable names are misleading. The variable that holds the remote service client configuration and the one that holds the token service configuration are named in a way that hides which is which. Readers are likely to confuse them, so they should be renamed to say plainly what each one holds.

The method reads two configuration sections. The first is bound to RemoteServiceClientRepositoryConfiguration and stored as configurationRepository. The second is bound to HttpTokenServiceRepositoryConfiguration and stored as clientConfigurationRepository. The second name is the real problem: it says "client" but holds the token service settings, while the actual client list sits in the other variable. Both then go into the RemoteServiceClientRepository constructor, and with these names it is easy to think the arguments are swapped. I am renaming them to clientRepositoryConfiguration and tokenServiceRepositoryConfiguration so each name matches the type it holds and the order of the constructor arguments reads naturally.

This is a rename only. The null check, the Clients.Any() guard, the argument order and the later ConfigurationRepository checks all stay as they are, so behaviour does not change. I prefer renaming over adding comments, because the names are what a reader sees at the point of use. Other files are being touched in the same effort, probably with similar renames, and I still need to check them for naming that matches. Existing tests that register clients from configuration should still pass unchanged. No new test is needed.